When an arrow kills the JiangShi while blood is turned off, the death scream plays twice, once directly and once through the no-blood break-apart routine, so the sounds overlap. An arrow death should play the death scream exactly once, whether blood is on or off.

Right now, once ArrowCount exceeds ArrowToDie and the game is not over, the controller always plays Ahh_Clips[3] before branching on isBlood. In the !isBlood branch it then calls TouchEnemy_NoBloods(0), which plays the death scream itself. That second call is what doubles the sound. I could strip the scream out of TouchEnemy_NoBloods instead, but that routine is probably also used for plain enemy touches, which still need the cry. So I'll leave it alone and play Ahh_Clips[3] directly only when isBlood is true. I'll move the comment about needing four clips along with that call.

WheelChair_Control has the same arrow-death pattern and needs the same fix. Gameover is still called after the branch, so TouchEnemy_NoBloods runs while isGameOver is false. If it checks that flag, it should still play the scream, but that needs a look. A test should pin down one death scream per arrow kill, with isBlood both true and false.